When a frame is saved and loaded again, two settings do not survive. The fill bit comes back at its default value, and the flag saying whether the FlexRay key frame type may be edited is lost. A project should reload exactly as it was saved.

The deserialization path pulls values out of m_DeserializedParametes by name. It already reads m_FlexRayKeyFrameType and m_FlexRayKeyFrameTypeRW. The serializer writes only m_FlexRayKeyFrameType's Value and never its Configurable state, so the RW branch on load never finds anything. Loading also never reads m_FillBit, so the fill bit always keeps its default after a round trip. The sibling element that serializes m_FlexRayKeyFrameType, m_FlexRayKeyFrameTypeRW and m_FillBit together is the pattern to follow. I still need to check that this class's serializer actually writes m_FillBit, or the new read will never find it.

The fix stays inside the existing name-keyed scheme. I add a guarded TryGetValue read of m_FillBit, using Convert.ToBoolean with cultureInfo, and I write m_FlexRayKeyFrameTypeRW next to the type value. Older files that lack either key keep the current defaults, because the guards skip missing or null entries. A test should save a frame with the fill bit set and the key frame type made non-configurable, load it back, and check that both come back unchanged.